Dropped scrolls are not covered for the case where the drop is unloaded and later recreated from its saved world data. A scroll spawned with `seidr drop B 1 blessed` should still read back as a blessed B-tier scroll after that round trip. Scrolls that silently lose their tier or blessing on zone reload would be a real player-facing bug.

The console test already covers dropping and picking up items. It drops `SwordIron` and checks that `seidr pick` reports it and that the level is kept. Nothing yet checks that a scroll's identity survives when its world object is destroyed and rebuilt from the ZDO, which is what happens on zone unload and reload. Whether `Scrolls.TryRead` works on an `ItemDrop` recreated by `ZNetScene.CreateObject` depends on the scroll data being saved into the ZDO and loaded back. That still needs a look in the scroll code, but a test will surface it either way.

I'm extending this existing test rather than adding a new one, so it reuses the same engine setup. The test runs `seidr drop B 1 blessed` and takes the single `ItemDrop` in the scene. That relies on the earlier pickup having removed the sword drop, which is probably true. It keeps the ZDO, destroys the game object, and pumps one `EngineHost.Frame()` so the destroy actually happens. It then recreates the object from the ZDO and asserts that `TryRead` succeeds with `Blessed` set and tier `ScrollTier.B`.